The DNS code in the SPF lookup is hard to read. Header counters carry cryptic names like QRCD and ARCD, cache members are single letters, and there are needless casts. Readable names and cleaner expressions are wanted, so the code is easier to maintain, with no change in behavior.

In this file, adding a question updates the header's question count through the property Header.QRCD. When an answer is parsed, RecLength and AnsType are cast to int before they go to ByteOpCommon.GetRecord. The header class calls its four counters qrcd, arcd, AuthRRC and AddRRC. QRCD and ARCD are the public properties, and the response parser reads them too. I am renaming the header properties to QuestionCount and AnswerCount, and the private fields to questionCount, answerCount, AuthorityCount and AdditionalCount. This file has to follow the new names. The parser loops and the header's own read and write paths also change to the new names. The byte order of the header fields does not change.

The casts in the GetRecord call are redundant if that method's parameters accept the UInt16 values directly. I still need to check its signature. If it takes int, the implicit widening still compiles. Since this is a pure rename, a test should confirm that serialized request bytes and parsed answer counts are the same as before.